Two reports show the wrong thing. In the stock summary report (库存汇总报表), a product bought at different prices should show its moving weighted average cost. Buying 5 at 10 and then 3 at 18 should give 13, whatever the report shows today. In the client points change detail report (客户积分变动明细报表), the 经手人 column should show just the handler's name, such as 张经理, not the stored "code,name" value.

The stock summary test buys 5 of a product a year ago and 3 more now, both at the same default price, then sells 2. It only checks the quantity columns, the end total and that no errors were raised. Because every purchase has the same price, it cannot tell a moving weighted average from a last price or a plain first-purchase price. I will make the second purchase dearer by setting its detail price to 18 and assert that CostPrice is 13, which is (5×10 + 3×18) / 8. That number is exact, so the decimal comparison is safe. The sale of 2 should not move a moving average, so the expected value stays 13 after it. The server's cost calculation still needs a look to confirm it weights by quantity across the opening stock and the period purchases, and does not just take one price.

In the points report, the designer binds colHandler to the "Handler" field. The bill's handler is passed as "001,张经理", so the column probably shows that raw string. I will bind the column to "HandlerName". I still need to check that CM_PointChanges exposes a HandlerName that the server fills, and add it if it is missing. The test should read the cell in row 0 through colHandler and expect exactly "张经理". That pins the display value, not just the number of rows.